This special control still names its control states through the long Garnerex.DormeTra.ConfigManager.Shared.Layout path and a static import of that class. The project now uses its own layout and device types under the Britetec namespaces. The control should refer to those without changing how loading behaves.

Today LoadValues returns at once when State is ControlState.Freeze, so the values on screen stay as they are. Otherwise it calls Reset. If the load fails it sets ReadWriteError and returns without marking the control Loaded. On success it calls SetState with ControlState.Loaded. Both state checks spell out the full Garnerex.DormeTra.ConfigManager.Shared.Layout path, and the file also has a using static for that class. Other files are dropping the same kind of qualifier, for example IDevice. So ControlState should now resolve from the Britetec.VidosLite.ConfigManager.DynLayout side. That is probably through the existing using or the enclosing namespace, and I still need to confirm it.

I will remove the static import and shorten both references, rather than keeping an alias. Two ControlState types in scope would make the short name ambiguous. The control flow stays exactly as it is. Other Garnerex imports, such as the device enumerators, are a separate matter. A test should pin that a frozen control skips the reload, that a failed load leaves ReadWriteError set and the state not Loaded, and that a successful load ends in Loaded.